The activity tests are brittle. They read the live server clock and build timestamps from it, so a second ticking over between setup and assertion can throw off values like the war's remaining fight time. They also push data through the whole activity decode or the DB update path, which ties them to routing that other test parts already cover. Each test should fix the clock, feed its activity directly, and leave no kingdom-war state behind for other tests. The kingdom war test should also pin down what happens after the fighting stage ends.

Today the tests read `NetServerTime.inst.ServerTimestamp` into a local `now` and build start and end times around it. `CalendarLeavesOutEndedEvents` routes its data through `ActivityManager.Instance.Decode` under a `strength_prove` key. The kingdom quest and war test feeds a whole `activity` block through `DBManager.inst.UpdateDatas`. The VIP package test wraps its payload in a `vip_package` key for the manager's decode. Every one of these depends on the top-level dispatch that picks the right activity object, and all but the VIP package test also depend on the real clock.

The clock dependency is the real hazard. `FightOverLeftTime` is asserted to be exactly 50, computed from a `fight_end_time` of `now + 50`. If the server second advances between the decode and the read, the value is off by one. The calendar test has a milder version of the same problem: an end time of 200 only counts as ended because the real clock is far past it. I'll call `NetServerTime.inst.SetServerTime(100000)` at the start of each time-sensitive test and write literal timestamps around that value. Every comparison then becomes deterministic and readable.

For feeding data, I could keep going through the manager's decode or the DB update, but that mixes two concerns. Routing the `activity` table into the right objects is already exercised elsewhere: the kingdom tests feed `kingdom_quest` through `UpdateDatas` and open the dialog on it. So here I'll decode straight into `strengthProveData`, `kingdomQuestData`, `kingdomWarData` and `vipPackageData`, each with its bare payload. The test that used to say the data "comes from the activity table" no longer checks that. I'll rename it to describe what it now checks, which is the quest and war states.

That opens room to cover a state the old test skipped. With `fight_end_time` at 100050 and `end_time` at 100100, moving the clock to 100060 falls between the two. The war should still report `IsInWar`, but `IsFightingState` should be false, because no kingdom can be invaded any more. I'll also assert `IsFightingState` is true at 100000, so the test shows the transition from both sides. I should check that `IsInWar` and `IsFightingState` compare against the server clock the way I expect, inclusive or exclusive. The gap between 100050 and 100100 is wide enough that 100060 sits clearly inside it either way.

Shared state matters because these are singletons. The quest test already calls `quest.Clear()`, but the war data was left populated. That probably keeps `isWonderWarInProgress` true for whichever test runs next. I'll end with `war.Clear()`. Other parts set their own server time, such as the demon tests, so pinning the clock here shouldn't disturb them. Still, it's worth a look whether anything relies on the clock staying where a previous test left it.

In the calendar test, the second payload starts at 100100, after the pinned now. The row is still expected to appear, so upcoming events count and only ended ones are left out. The test should pin exactly that distinction. In the VIP test, the only change is decoding into `vipPackageData` directly. The assertions stay as they are: `ActivityID` is 7, and only one config survives because the non-table entry is skipped.